When SQL Server geometry metadata is written for a feature class, a class with no stated type falls through to the collection case. The comment beside it says a missing type is treated as a polyhedron. CAD line, polygon, point and polyhedron classes throw instead of mapping to their geometry. These types need correct FDO attribute and geometry codes so CAD and polyhedron classes can be registered.

In the DbDataType.Geometry branch, the switch on topobaseGeometryType defaults a null value to FeatureClassType.Collection. That disagrees with the comment above it, which says a missing type is treated as a polyhedron. The switch also knows only LineString, CompoundLineString, Polygon, Point and Collection, so every CAD variant lands in the throwing default. The feature class enum now has Polyhedron, CadLine, CadPolygon, CadPoint and CadPolyhedron, so the fix is to map each of them. I am not adding separate blocks. CadLine joins the line case ("1"/"64"), CadPolygon the polygon case ("2"/"8320"), CadPoint the point case ("4"/"84224"), and Polyhedron and CadPolyhedron share the collection codes ("7"/"131008").

I also change the null fallback to Polyhedron so the code matches the comment. Because Polyhedron reaches the same codes as Collection, a null type still produces the same output. CadFeatureClass and Basic stay unmapped and still throw, which I want to confirm is intended. Tests should cover each CAD type, null, and both polyhedron types returning the expected code pair.